Our repositories read paging values from their criteria objects through method calls, even though these are plain values of the criteria. The product stock totals also receive their quantity through a method whose name, `art`, says nothing about what it does. Every query site has to remember these call forms, and reading the code gives no hint of what is being set. I want paging values read as ordinary values of the criteria and the quantity set through a clearly named member, consistently across the product, customer, order, shift and other repositories. Query results must not change.

Right now ProductRepository2 binds its offset and page size parameters by calling `criteria.Offset()` and `criteria.PageSize()` in both of its paged queries. Its two totals queries then read the first row and pass the parsed quantity column to `stockTotals.art(...)` before they fill TotalStock and the other totals with TryParse. If no row is read, the totals keep whatever a new StockTotals starts with. The same `Offset()`/`PageSize()` pattern repeats in ShiftRepository, StockFlowRepository2, CustomerRepository, OrderStore, RechargeRecordStore and StockTakingRepository3.

What bothers me is the shape of the API, not what the queries do. Offset and page size are values that describe a page, so they should read as properties. `art` is an unclear name for what is plainly a quantity setter. I will probably turn Offset and PageSize into properties on the shared criteria type, which would break every caller at compile time. That is why all the repositories have to be touched together. The quantity setter gets a descriptive name. I'm keeping it a method instead of a property setter so the call sites look the same as they do now. In the same pass, the ID generation calls in the agent, history and store repositories move to IdDao's instance.

The main risk is behavioural drift. If Offset is computed from a page index and a page size, the property has to compute exactly the same value the method did, on every read, and not cache a stale value after the page index changes. Page size 0 and the first page should come out the same as before. For the totals, the quantity parse and the fallback to 0 for a NULL TotalStock stay as they are, and so does the untouched default when no row is read.

A test should build a criteria with a known page index and page size and check that Offset and PageSize give the values the old methods returned, including after the page index changes. It should also check that a paged product query still returns the same rows for a given page. It should run the totals query against an empty table and against a populated one, and check that the quantity reaches the totals object through the renamed setter.